Each injection of ISqlSugarClient currently builds a new SqlSugarClient, so services resolved within one request each hold a separate client. They cannot share a transaction, and connections multiply. Within a request or scope there should be a single client that is shared and disposed with that scope.

Both registration overloads in this extension, the single ConnectionConfig one and the list one, register ISqlSugarClient with AddTransient. That factory builds a fresh SqlSugarClient from the options and GetSqlSugarConfig(configAction) on every resolve. Any repositories or data services that take the client in one request therefore work against separate instances, so a transaction opened on one is invisible to the others. I'll switch both overloads to AddScoped. The factory stays the same, so each scope gets one client and the container disposes it when the scope ends. A singleton would be wrong because SqlSugarClient is not meant to be shared across concurrent requests.

The catch is that resolving a scoped service from the root provider pins the instance to the root. So callers have to change. The test host's Db property should open its own scope. Startup code that needs the client for migrations should resolve it from a created scope. Tests that new up clients by hand should dispose them with using. Whatever sits behind AddDbDataServiceProvider still needs a look, because a singleton that captures the client would now hold a scoped dependency. A test should check that two resolves in one scope give the same instance and that separate scopes give different ones.